When a screen capture fails, for example because the workstation is locked, the freshly allocated bitmap is never released and leaks GDI resources. A failed capture should clean up after itself and still report the error to the caller.

Right now the capture method creates a 24-bit Bitmap, wraps a Graphics from it in a using, calls CopyFromScreen and returns the bitmap. The Graphics is disposed on every path. The bitmap is not: if CopyFromScreen throws, for example because the desktop cannot be read while the session is locked, nothing ever disposes the bitmap. The caller cannot dispose it either, because it never gets a reference. Repeated failed captures during a lock therefore pile up GDI handles and unmanaged memory until finalization.

I'll wrap the Graphics creation and copy in a try, and in a catch dispose the bitmap and rethrow with a bare throw so the original exception and stack reach the caller unchanged. A using on the bitmap itself won't do, because on success ownership has to pass to the caller. I prefer a catch-all over filtering specific exception types, since any failure there strands the bitmap. A test should force the copy to throw and check that the exception still propagates. It should also check that a successful capture still returns a usable bitmap.